In the Launch method, the local variable holding the path to the Java executable is called `javaw`, but it points at runtime\bin\java.exe rather than javaw.exe. The misleading name confuses readers about which launcher starts the service. Rename it so it matches what it holds, with no change in behaviour.

Launch builds the path by joining appDir with "runtime\\bin\\java.exe" and stores it in a local named `javaw`. It then reads the arguments list from BengalaEnCasaService.args, builds the command line, and passes `javaw` as the file name to ProcessStartInfo, with UseShellExecute off and CreateNoWindow on. The name points to javaw.exe, the windowless launcher. The code actually starts java.exe and hides the console through CreateNoWindow instead. Someone reading only the variable name could wrongly assume javaw is in use, or "fix" the path to match the name.

I'll rename the local to `javaFile` and leave the path as it is. Switching to javaw.exe would change how the service's output and console behave, and that isn't what I'm after. The variable is only referenced in its declaration and in the ProcessStartInfo constructor, so those are the only two places to update. This is a pure rename, so there is no new behaviour to test. Existing launch tests, if there are any, should still pass unchanged.